The two conversion methods in TextToTextMesh, changeTextInTextMesh and changeTextMeshInTextMeshGUI, are hard to read because of their local variable names. The collected components are held in a variable called `array`. Locals called `name` and `gameObject` shadow members that every MonoBehaviour inherits, so a reader can easily mistake which object a line touches. I want both methods to use descriptive names that don't collide with inherited members, and I want them to behave exactly as they do today. These methods rewrite every text component in the scene, so they should be easy to review with confidence.

Both methods follow the same pattern. They find every component of one type with FindObjectsOfType: Text in the first method, TextMeshPro in the second. For each component they read its properties into locals, destroy it with DestroyImmediate, add a TextMeshProUGUI to the same game object, and copy the values back, scaling the colour by `brightness`. The first method also maps the legacy font's name through a switch to a `fontIndex`. The second copies the TMP font, size and alignment directly, and it also destroys the MeshRenderer before adding the UGUI component.

The problem is naming, not behaviour. The loop collection is called `array`, which says nothing about what it holds. Worse, the locals `name` and `gameObject` share their names with the inherited `Component.name` and `Component.gameObject` of the TextToTextMesh behaviour itself. Inside the loop they refer to the converted text's font name and the converted text's object. Anyone skimming the line that calls AddComponent on `gameObject` could reasonably think it adds the component to this script's own object. That is exactly the mistake that is costly in a method that destroys components.

I'll rename the collection in the first method to `texts` and in the second to `textMeshes`. The font-name local becomes `fontName`, and the switch now reads `switch (fontName)`, which states plainly what is being matched. The per-item object local becomes `textObject` in both methods, so the AddComponent and GetComponent<MeshRenderer> calls clearly target the converted text's object. An alternative would be to drop the locals and write `texts[i].gameObject` everywhere. That doesn't work, because `texts[i]` is destroyed before the new component is added, so the object reference has to be captured first. That ordering is why the locals exist at all, and keeping them with clearer names preserves it. I'm leaving `color`, `text`, `sizeDelta`, `font`, `fontSize`, `alignment` and `textMeshProUGUI` alone. They are already descriptive, and renaming them would only add churn.

Because these are method-local names, nothing outside the methods can depend on them. The public method names, the `brightness` and `options` fields, and the font-index mapping stay untouched, so callers in scenes or editor tooling are unaffected. I still need to make sure every use inside each loop is renamed, including the destroy calls and the reads after destruction. A leftover `gameObject` would still compile and would silently bind to the script's own object, and a leftover `name` inside the switch would compile the same way. The compiler won't catch either slip, so I'll search each method for those bare identifiers after editing.

A test should confirm the refactor changes nothing. Build a scene with a legacy Text using a known font, such as CarterOne, and run changeTextInTextMesh. The Text should be gone, and a TextMeshProUGUI should sit on that same object, not on the script's object, with the expected font index, the brightness-scaled colour, the original text and the original sizeDelta. A second scene should hold a TextMeshPro with a MeshRenderer. After changeTextMeshInTextMeshGUI, both components should be removed and the new UGUI component should carry the original font, size and alignment.